The conversion helpers in the XLSX serialization utilities (unescaping XML text, turning hundredths of a point into twips, and turning a CT_Boolean into an ExcelDefaultableBoolean) can only be called as plain static calls. Chart and serialization code elsewhere is being reworked to call them fluently on the value itself, so they need to support instance-style calls on their argument.

Today UnescapeXml, ToTwips and ToExcelDefaultableBoolean are public static methods that take the value as an ordinary first parameter. Callers that write value.ToTwips() or flag.ToExcelDefaultableBoolean() won't compile. Related code is moving the same way: ToBoolean on ExcelDefaultableBoolean is also becoming an extension, and chart types now refer to the shared XLSX CT_Boolean rather than the Chart namespace one. I'm marking the first parameter of each with this. That keeps the existing static-call form working, so no current caller breaks. The alternative, wrapper methods or new names, would just duplicate logic. I still need to check that the containing class is static and non-generic, since extension methods are only allowed there.

Behaviour stays the same. Null or empty input still comes back unchanged from UnescapeXml. ToTwips still truncates toward zero (7 gives 1, -7 gives -1). A null CT_Boolean still maps to Default, and an explicit false maps to False. Calling an extension on a null receiver is legal, so the null checks still matter. Extensions on string and int make these names show up in IntelliSense wherever this namespace is imported, and may clash with other same-named extensions. That probably needs a look. Tests should cover each helper called in extension form, including a null CT_Boolean receiver and negative twips input.